Service.ashx can only take a JSON-encoded argument when the parameter is a DataTable. A WEBBL method that takes a Dictionary<string, string> fails, because the argument is sent as JSON but the handler tries a plain type conversion. Such methods should accept a JSON object for that argument, so they can be called through the service.

Today the argument conversion unwraps a by-ref parameter type to its element type. It then special-cases System.Data.DataTable by calling JsonConvert.DeserializeObject<DataTable> on the string. Every other type goes to Enum.Parse or to Convert.ChangeType with the invariant culture. A Dictionary<string, string> parameter therefore reaches Convert.ChangeType, which probably throws, since a string is not convertible to a dictionary. I will extend the existing JSON branch so it also covers Dictionary<string, string>. I will switch it to the non-generic DeserializeObject(strValue, type), so one call serves both types. I am not making every non-primitive type JSON-deserialized, because that would change how other argument types that now rely on ChangeType are handled.

The by-ref unwrapping happens before the type check, so a ref dictionary argument also goes down the JSON path. Only the exact closed type Dictionary<string, string> matches. Other dictionary shapes still fall through to ChangeType. The class summary should say that dictionaries are sent as JSON too. A test should post a JSON object for a dictionary argument and check that the method receives the keys and values. Another should check that DataTable arguments still deserialize.